The shared editing base class and the view interface have had their members renamed, and AnnotationLabel no longer builds against them. Its overrides still use the old names for drawing, hit testing, intersection and containment checks, editing state, relinking, renumbering, transform rendering and binary load and save, and it still fetches the style through a getter method instead of a property. AnnotationLabel and the labels built on it need to follow the new names so the project compiles again. Label behaviour, including drawing, hit testing, selection, editing and saved files, must not change.

AnnotationLabel derives from EngineHolder and overrides most of its virtual surface. It overrides ReleaseEngine, SetTracking, GetMode, Draw, IsNear, IntersectsSegment, IsWithin, Relink, AssignTarget, ExpandBounds, RenumberWith, RenderRotated, SyncPositions, Load and Save. It also checks the editing state through ISelectable.IsTracking and reads the style with view.GetStyle(). Each of these is a plain pass-through or real logic tied to a base or interface member by name. So when those members are renamed, every override fails with "no suitable method to override", and every GetStyle call fails to resolve.

The cause is the rename of the base contract, not anything wrong in the label logic. The base now declares ReleaseResources, OnEditingChanged, GetEditMode, Attach, HitTest, Intersects, IsInside, Validate, Bind, Drag, GetSize, Render, CommitEdit, ReadBinary and WriteBinary. ISelectable exposes IsEditing, and IRefreshable exposes Style as a property. Some of the new names fit the bodies loosely. Drag widens a min and max range, and GetSize assigns label numbers. Still, an override has to match exactly what the base declares, so I take the names as given.

I could keep the old names as thin wrappers, or mark methods with new instead of override, to make the change smaller. Either would quietly break virtual dispatch: the canvas and hit-test code calling through EngineHolder would stop reaching this class's logic. So the only correct move is to rename each override, and each base.X call inside it, in place. The bodies stay as they are. SetMode keeps its name and now reads base.GetEditMode() in its Fixed check. The Fixed-mode visibility filter in Attach is unchanged, as is the Moving-mode rule that only the Secondary pass shows the in-progress offset. The squared-tolerance note in HitTest, the CurrentEngine reset at the top of ReadBinary, and the ItemSequence write in WriteBinary also stay as they are.

There are a few details to watch. The tracking test in Attach and the one in the distance code both go through the ISelectable cast, so both become IsEditing with their conditions unchanged. Every view.GetStyle() becomes view.Style, including the chained uses in Bind and the leader thickness calculation. Several comments still mention Draw and SetTracking(false), including the one in CommitEdit. The XML summaries can stay as they are, but those inline references will point at old names and are worth tidying later.

The subclasses must move in step, or they break the same way. ArrowLine, PointHandle and PolylineShape override SetTracking, GetMode, ReleaseEngine and Draw and call the matching base members, so each of those needs the same rename. They also use GetShapeKind, which becomes GetKind. ArrowLine reads hit.Distance, which becomes LabelDistance, and checks IsMoved on its line, which becomes IsEditing. PointHandle switches to SetEditing, IsVisible, IsLocked and target.Style. Other callers of the old names across the project, such as the editor and serialization code, probably need the same treatment and still need a look.

Testing should first show that the solution builds with no leftover old names. Then it should pin down that behaviour is unchanged. A Fixed-mode label drawn in the Secondary pass should appear only when marked Secondary. In Moving mode, the in-progress offset should show only in the Secondary pass. Bind should set SecondaryPath for total labels, PrimaryPath otherwise, and mark the style modified. GetSize should give index 5 to a label and leave 6 behind. A WriteBinary then ReadBinary round trip should reproduce the label, so old files still load.